Two problems in the document callback plumbing. First, the DEACTIVATED and ACTIVATED document event codes have the same value, so a deactivation can't be told apart from an activation. Second, reinitializing the host object leaves the previous callback object registered as the active COM object, which leaks registrations. Deactivation needs its own distinct code, and the earlier callback object should stop being registered when it is replaced.

In DocumentConst, DEACTIVATED and ACTIVATED are both 129. Any switch or comparison on the event code therefore routes a deactivation as an activation. The sequence SAVE 127, ACTIVATED 129, CREATED 130, AUTOSAVE 131 leaves 128 free, so DEACTIVATED is probably meant to be 128. It's worth checking that the host really sends 128 for deactivation. Any code that relied on the duplicate value also needs a look.

In the initialization path, m_theComObj is simply overwritten with a new WpsCbFunc. The constructor registers the object through RegisterActiveObject and keeps m_dwRegister, but Dispose is empty. The old registration therefore stays in the running object table. I'll declare RevokeActiveObject next to the existing import. Dispose will revoke when m_dwRegister is nonzero and then zero it, so calling Dispose twice does nothing. The old object is disposed before the new one is built. I'm not leaning on finalizers because the revoke has to happen deterministically, ahead of the new registration. A test should check that reinitializing leaves only one active-object registration, that Dispose can be called repeatedly, and that a deactivation event is handled separately from an activation.